The document-generation routine that copies base documents into a target document through the Service Layer is hard to read. Some locals are declared and never used. Some flags have names that say nothing: valRes actually means the failure is only a warning, and dd holds the target date. One failure check is nested inside an identical check. A string is wrapped in interpolation that adds nothing. The code should be tidied so that a reader can follow the warning and error paths at a glance. Every result, status and message must stay exactly as it is today.

The routine first fetches company info through DataServiceLayer.CompanyInfoGet and stores the result in sapCompanyInfo, but nothing reads it, because SapCompanyLocalization is then set to COMPANY_LOCALIZATION_OTHER anyway. I keep the call and its failure check, since a failure there still sets the run error and returns. I only drop the unused local. In the per-document loop, multipleDocs is computed as !isHeader and never read, so it goes too. I leave isHeader alone.

The harder part to read is the failure handling after tax calculation and after posting to AvaTax. In both places a flag called valRes is set from fr.returnObject: if returnObject is non-null and Boolean.TryParse gives true, the failure counts as a warning. The processing docs are then marked Succeed with the warning text. Otherwise each doc gets SetResultError, with either "Error calculating taxes: …" or "Error posting to AvaTax: …". The name valRes hides all of this, so I rename it isWarning in both blocks. I keep valBool as the out variable so the parse logic is unchanged. One edge case matters here: a returnObject that does not parse, or that parses as false, must still take the error branch. The rename keeps the default of false, so that holds.

The down payment step checks fr.succeed and then checks it again inside the same block. The inner check is always true when reached, so I flatten it. The body stays the same: it sets "Error copying Down Payments: …" on every processing doc, calls run.UpdateDocumentStats, calls fr.SetSucceed and returns. That SetSucceed before returning looks deliberate, because the run itself carries on and only the docs are marked failed. I keep it as is.

Two smaller things remain. When AddCaption is off, Comments is assigned $"{targetDoc["Comments"].ToString()}", which is the same as calling ToString directly. I drop the interpolation. Both forms call ToString on the token, so nothing changes when the token is odd, and the later null check and the cut to 253 characters still run on the result. After the document is created, the returned DocDate is parsed into a local called dd. I rename it targetDocDate so it matches TargetDocDate, which it feeds. If the parse fails, TargetDocDate is still left untouched.

I considered going further, for example merging the two warning-or-error blocks into a shared helper, since they are nearly the same. I decided against it: the messages differ, what follows each block may differ, and a pure readability pass should not change structure. Renames and removing dead code keep the change easy to review. The sibling code is getting the same kind of cleanup in related files, such as clearer local names and dropping string.Format around constant strings. Keeping this file to the same scope seems right.

Since nothing should behave differently, a test should pin the existing branches. Cover tax calculation failing with returnObject "true", "false", null and an unparseable value, checking the doc status and the exact message prefix. Do the same for the posting failure. A down payment failure should mark every doc with the down payment message and still return a succeeded result. Comments should get the "By AvaTax DGW. " prefix only when AddCaption is set, and text over 254 characters should be cut to 253. A DocDate that does not parse should leave TargetDocDate at its earlier value. Finally, the build should show no new warnings about unused variables in this routine.